Join and leave times for boys are parsed with the device's current culture, so on phones with a non-Gregorian calendar or a different time separator the stored "yyyy-MM-dd HH:mm" strings fail to parse or give wrong dates. They should read identically on every device.

Right now Get_JoinTime and Get_OutTime call DateTime.ParseExact with the fixed format "yyyy-MM-dd HH:mm" but pass CultureInfo.CurrentCulture. With ParseExact the ':' in the format is the culture's time separator, and the year is read in the culture's calendar. So a device set to, say, a Thai Buddhist or Hijri locale, or one whose time separator isn't ':', either throws FormatException or produces a shifted year. The stored strings are a fixed machine format, so the culture should be fixed too. Switching both calls to CultureInfo.InvariantCulture is the minimal fix. Escaping the ':' as a literal in the format would cover only the separator, not the calendar.

Get_OutTime's "0" sentinel and DateTime.MinValue return stay as they are. Shapes that don't match the format still throw. Whatever writes m_JoinTime and m_OutTime probably also formats with the current culture and still needs a look, or round-trips will disagree. A test should set CurrentCulture to a non-Gregorian locale and confirm that "2020-01-02 03:04" parses to that exact Gregorian date and time.